A scene with a group that has no children list fails to convert. Checking whether an element is top level, or whether a group is its parent, throws on the null list. A group without children should just count as containing nothing, so its siblings still place normally.

IsTopLevel asks every EvnolioGroup in the data whether its Children contains this element's Id. IsParentFor calls Children.Contains directly. When a group is read from JSON without a "children" key, Children is probably left null, so both calls throw a null reference. That breaks the whole scene, not just the empty group. I can treat a null list as listing nothing by guarding with Children != null before Contains, in both places. I could instead default Children to an empty list when reading, but the guard is local. It covers every way a group can be built without my having to look at deserialization settings.

The instance converter has the same IsTopLevel query and needs the same guard. A test should read a group with a matrix but no children, alongside an instance and a point. It should check that the group converts to an empty list and the instance still places its point at (1,2,3).